The attack-range check in this entity class is hard to read and review. The local holding the attack's minimum target distance is misspelled "minDinstance". Each branch also uses its own cryptic local names for the same quantities: r2, g, d2, gf, d2f, g2 and dd2. The nearby comment explaining the diagonal gain even refers to one of these names ("g"). I want the names made meaningful and consistent across every branch, and the comment to match. The in-range result must stay exactly the same for every footprint shape, with no change in behaviour.

The method starts by computing range as RangeBonus plus CurrentAttackRange. It reads MinTargetDistance from the current attack command's default params into a local spelled minDinstance. It then branches. When dx * dy is at or below 0.01, it compares the squared distance against the square of range plus the target radius and skips any minimum. For a rectangular footprint, it scales the target radius by a diagonal gain, written once for dx >= dy and once for dx < dy. Otherwise it uses the plain radius. Every branch computes the same two things: how far the attack reaches and the squared distance to the target. Yet each branch names them differently (r2, g/d2, gf/d2f, g2/dd2), and the misspelling repeats in every minimum-distance test.

This is purely a naming problem, so I will rename and leave the logic alone. I will fix minDinstance to minDistance. In every branch, the reach value becomes reach and the squared distance becomes distanceSquared. The comment example that currently says "g = 4.207" needs to say reach, so it still describes the code. I could merge the two gain branches, since they differ only in which ratio they use. I could also pull the repeated minimum-distance check into a helper. I am choosing not to, because either would touch behaviour-bearing arithmetic and make the change harder to verify. Consistent names already make the duplication obvious for a later cleanup.

The edge cases are about keeping things the same rather than adding anything. I keep the minDistance > 0 guard as it is, along with the inclusive comparisons (<= against reach squared, >= against minDistance squared). The small-footprint branch still ignores the minimum distance, and its comment says so. The gain constant 0.41421354f and the float types stay put. Each new local lives in its own block, so reusing the names reach and distanceSquared across branches causes no scope clash in C#. I also need to make sure no name I introduce shadows a field or parameter in that method; that still needs a quick look.

Nothing outside this method depends on these locals, so no callers change. A similar cleanup elsewhere renames an unclear iteration counter in the light-blink code, and it follows the same rule of no behavioural change. Tests should cover one case per branch. For the tiny-footprint case, it should be in range even inside any minimum distance. For the rectangle with dx >= dy, use the comment's example of dx 4, dy 2, range 3 and radius 1: a distance just under 4.207 is in range and one just over is not. For dx < dy, check the mirrored case. For the square footprint, check a target inside a positive minimum distance (rejected) and one exactly at it (accepted).